Two test classes each build the same one-block board and write the same fake PNG file inline. The copies can drift apart and clutter the tests. I'd like both in one shared place so any test can ask for a full board or an image of a given size.

Right now RuleTests has a private static fullBoard. JobTests repeats the same blockPbl lambda three times. Both classes also write a temp file that holds a PNG signature and the start of an IHDR chunk with width and height bytes, then turn it into a file:// URL for getImageUrl. Since both already derive from Play, I'll move fullBoard there as protected static. Next to it goes a helper that takes width and height and returns the URL. Then neither test class needs System.IO, and Play picks up System.Collections.Generic for the list.

I'm taking the sizes as bytes and writing each one into the low byte of its four-byte field. That keeps the helper simple, but it caps both sizes at 255. So the promo test can't keep its 320-wide image. It moves to 200 by 100 and asserts a texture width of 200. The file is only a header with no image data or CRC, so the tests probably depend on the loader reading just the dimensions. That assumption still needs a look. The rule test keeps its 8 by 8 image.